When the wait for the player's choice in the bonus game is cancelled, the item and the close, info and sound buttons stay hooked to the wait's touch handler. A cancelled wait should leave nothing listening: once the wait resolves through cancellation, later taps on items or buttons must no longer reach it, and a wait started with an already-cancelled token should not leave handlers behind.

Today the method builds a TaskCompletionSource and registers a cancellation callback that only calls TrySetResult with a -1 Selected result. SubscribeAction is hooked onto allItems and the three buttons at the very end, after that registration. Nothing on the cancel path ever detaches them. The tap path probably cleans up after itself, but a cancel leaves every handler attached, so later taps still run SubscribeAction against a finished wait. There is also an ordering problem. If the token is already cancelled, Register runs the callback at once, and the handlers get attached afterwards with no one left to remove them.

I will move the subscriptions ahead of token.Register. Inside the cancel callback I will call UnsubscribeItems and detach the three buttons before resolving the task. That order makes the pre-cancelled case clean too, because the handlers already exist when the callback runs synchronously. I need to confirm SubscribeAction is usable at that earlier point. I also need to check that a double unsubscribe is harmless, since both a tap and a cancel may detach. Tests should pin down three cases: after cancel, a tap reaches nothing; a pre-cancelled token leaves no handlers attached; a tap followed by cancel keeps the tap's result.